The guide tests only check that the first tutorial hint appears on the home screen, and they compare it against a hard-coded English sentence. That breaks whenever the guide wording changes, and it says nothing about whether the guide moves forward as the player follows it or whether finished steps come back after a restart. I want tests that check the guide's text against the configured guide data, walk the first-fight tutorial from home to fight to win screen to map and back, and confirm that a completed step stays completed across a save and reload.

Right now the home-screen test checks that HomeSceneMainMenuView is on top of the ContextManager stack and that the text under GuideView/conversation/Text matches a literal sentence. That sentence duplicates what the guide config holds, so any wording edit breaks the test for no real reason. I'll add a small helper that reads converstationContext for a step id from StrategyGameData.Instance.guideDataConfig.guideDataDictionary. The odd spelling of that field is unclear, but it is the config's name and I have to use it as it is. Then I'll compare GuideText() against the configured entry. The existing assertion becomes Step("11001").

For progression, a new test clicks play, the 1001 map node and the LevelInfo button, and expects FightView on top with step 11005 showing. It dismisses the mask and then runs frames until WinView appears. I'll cap that loop at 5000 frames so a fight that never ends fails the test instead of hanging. After that it expects 11006, then 11007 after quitting the win view, and 11008 after returning from the map. I'm adding a few extra frames after each transition whose guide text I check, because the guide probably updates a frame or more after the view changes.

For persistence, I start home, click play to finish the first step, and then restart from the returned save. The guide must not show 11001 again, and it should be showing 11003. Asserting both the NotEqual and the Equal makes a regression read clearly: either the old step came back, or the step pointer landed somewhere unexpected.